In the timeline ruler code, three private fields that drive the layout have cryptic names: `m_sg` holds the major step between lines, `s_i` holds the pixel separation, and `zg` holds the sub-step zoom level. They are used across the long ruler-building routine and the milliseconds conversion, so a reader has to keep jumping back to the doc comments to follow the logic. These fields should get descriptive names that match the class's existing `m_` convention. Behaviour must not change in any way, so the ruler draws exactly as it does now.

The ruler builder starts with a major step of 1 in seconds. It works out the pixel separation as `(w / s) * m_sg` and keeps widening the step through `NextStep` until the marks are at least 60 px apart. Once the step passes 30 it switches the unit to minutes and then to hours, and it stops at hours. It then rescales `s_i` by `factor5` so the rounded-up span fits the view. From the rescaled separation it picks a sub-step zoom `zg` of 0, 5, 10, 20, 50 or 100. These same three values are read again deep inside the tick loop: `m_sg` decides the 5/15/25 or 30 subdivision, `zg` is copied onto each step's `Zoom`, and `s_i` gates `ShowTime`. `GetMilliseconds` also multiplies by `m_sg`.

The trouble is only the names. `m_sg`, `s_i` and `zg` say nothing about what they hold. `s_i` looks like a static-field prefix even though it is an instance field, and `zg` has no prefix at all. The doc comments already describe each field correctly, so I can take the new names straight from them: major step, step pixels, sub-step zoom. I'll use the `m_` prefix that `m_steps` and `m_state` already follow.

I am keeping them as fields and not turning them into locals or a small result struct, even though most uses sit inside one method. `GetMilliseconds` reads the major step as shared state outside that method, so a structural change would alter how the conversion gets its input. That would make this more than a naming pass. For the same reason I am leaving the local oddities (`gs`, `steps0`, `ss`, `factor5`, `things`) alone, to keep the change purely mechanical and easy to check. They can be renamed separately.

The risk is a missed reference. Every read and write has to move together: the initial assignment, the two resets to 1 on unit change, the loop condition, the `steps0` division, the `cs` position calculation, the 5/15/25 and 30 comparisons, the `AddSubSteps` argument, both `Zoom` assignments, and the conversion in `GetMilliseconds`. The comment that mentions "Steps0 times m_sg" should use the new name too, or it will point at a field that no longer exists. The fields are private, so outside callers cannot break. Still, if the class is declared partial elsewhere, or anything reaches these fields by name through reflection, that needs a quick look before I rely on the compiler alone.

No arithmetic, bounds or branch order changes. The 60 px threshold, the cutoff above 30, the 200 px zoom trigger, the `things` buckets, and the `> 500` and `> 100` `ShowTime` gates all stay exactly as they are. Any difference in ruler output would mean a typo in the rename, not a design change.

A test should pin down the ruler's output for a few representative widths and durations. It should cover a short clip that stays in seconds with a fine step, one long enough to roll over into minutes, and one that hits the hours cap. For each, it should check the chosen step count, each entry's `Zoom` and `ShowTime`, and the times. It should also check the conversion example from the comment, where 2 steps of 5 minutes gives 600000 ms. Capturing these before the rename and asserting they match afterwards is the clearest proof that only the names moved.